A MIDI keyboard that is already plugged in when the scene loads produces no note events, so the player has to unplug it and plug it back in to play. Keyboards connected before Start should work just like keyboards connected afterwards.

Right now Start subscribes an inline lambda to InputSystem.onDeviceChange. The lambda returns early unless the change is InputDeviceChange.Added, and otherwise binds the note-on and note-off handlers that fill windPlayer1 and windPlayer2. That event only fires Added for devices that arrive later. Any keyboard already in InputSystem.devices when Start runs is never bound, and the comment in Start already admits this.

I plan to assign the lambda to a local Action<InputDevice, InputDeviceChange>, subscribe it as before, and then call it once with Added for each entry in InputSystem.devices. That way the binding logic is defined once and not copied into a second path. Non-MIDI devices in that list should be handled by the same filtering the handler already applies to devices that get added, which I should confirm. I am updating the Start comment to match. A test should create a keyboard before the first frame, run a frame, press D#3 at 0.5, and check that windPlayer1[1] is 0.5.